Looking up a field accessor by name through the short GetField helper only works inside the field event handler base class. Document-level handlers, including the post-extraction rules now being written, cannot use it and would each need their own copy. Every event handler should be able to use the helper. NotaFiscal callers should also be able to leave out isList when they mean false.

Today the field handler base class defines a protected GetField(doc, fieldName) that simply returns doc.GetFieldAccessor(fieldName, true). Because it lives only there, code outside that hierarchy has to call GetFieldAccessor directly. The new post-extraction rules sit on the document handler side, so they would end up duplicating the helper. Instead I am moving GetField up into EventHandlerBase, keeping the same signature and the same asRequired-true behaviour, and deleting it from this class. The field handlers probably reach EventHandlerBase through their inheritance chain, so existing calls, such as those in the generic amount handler, should still resolve without edits. I still need to confirm that every derived field handler really inherits from EventHandlerBase. I also need to check that no class defines its own GetField that would now hide the base one.

While I am in this file, I am giving the short NotaFiscal overload a default of isList = false. Callers that never pass a list flag can then drop the argument. Its parameters stay in the same order, so positional calls keep their meaning. The overload still builds a fresh TempCandidateList and forwards to the full version unchanged. I am also clearing out the using directives that nothing here references any more. A build should confirm that the unused usings are gone and that nothing else breaks. A test should pin down that GetField, called from a handler outside the field hierarchy, returns the same accessor as GetFieldAccessor(name, true).